The study tag filters and their manager still use the old `LaboratoryFilters` enum for filter types. Meanwhile the tags window already declares its filter type as `StudyTagsFilters`, so the same Subject/Class/Module/Topic choices go by two names. The filter base class should use `StudyTagsFilters` throughout. Then one filter-type name runs from the buttons through the manager to the window, and behaviour stays the same.

`LaboratoryFilter` derives from `Filter<LaboratoryFilters, StudyTagData>`. Its hover callback `OnButtonEnter` and the matching `InitEvents` parameter take `LaboratoryFilters`. `GetEmptyData` builds the empty `StudyTagData` with `LaboratoryFilters.None`. The manager keeps `currentChosenFilter` and switches on the same enum in `FillList` and in the refresh logic. The window generic, though, is parameterised on `StudyTagsFilters`. I want the rename done in one pass so the types agree. That means the base-class generic argument, the `Action<...>` field and the `InitEvents` signature all move to `StudyTagsFilters`. The empty entry becomes `StudyTagsFilters.None`, which keeps its meaning of never matching a real tag. Keeping a conversion between the two enums would only hide the duplication.

The manager's handlers that `InitEvents` passes, `FillListAndTurnOnPopupWindow` and its pinned variant, have to take `StudyTagsFilters` in the same step, or the delegates will not bind. The same goes for the switch cases on Subject, Class, Module and Topic. The window's reference to the manager is now fully qualified as `global::CL.Tags.StudyTagsFilterManager`, probably to settle which namespace that name resolves to. I still need to look at concrete subclasses and any serialized enum fields, because Unity stores enums by value. A test should check that hovering each filter fills the matching list, and that the empty data reports `false` with type None.